The client's entitlement cache can answer whether a commercial feature is granted, but nothing ever loads the signed-in user's grants from the server. Every gated feature therefore reads as not granted. The app needs a way to fetch the current user's grants and cache them, so that granted features actually open.

`UserEntitlements.IsGranted` reads the current `Snapshot` and treats a feature that is missing and one stored as false the same way: not granted. There is also a method that drops the cached access after granting or revoking, but no method fills the snapshot. The new `GET /entitlements` endpoint (`EntitlementsApi.ListEnabled`) returns the caller's items. I'll add `RefreshAsync`. It resolves `EntitlementsApi` from a fresh scope off `_serviceProvider`, because this class probably lives longer than the API client does. It builds an ordinal dictionary from `FeatureId` to `Enabled`, then swaps in a new `Snapshot` under `_gate`.

The Gmail goes into the snapshot and is read from `_authStore` before the request, not after it. Reading it first means that if the user switches or signs out during the fetch, the grants stay tied to the account that was signed in when the request began. The response also carries a `gmail`, but I stay with the auth store's value so the source is the same one `IsGranted` probably compares against. If the fetch throws, nothing is stored. Duplicate feature ids end with the last value winning. I'm relying on the `_serviceProvider`, `_authStore` and `_now` members; any that are missing need constructor wiring. Tests should cover four things: a refresh makes enabled features readable, an entry with enabled false still reads as not granted, a failing fetch leaves the snapshot unchanged, and a user change during the fetch does not apply grants to the new user.